When a field request item's "send to employee" or "request for employee" action opens the responsible-person picker, the picker does not know which selection mode it is in, because the navigation argument's name doesn't match what the picker expects. The screen should open in the correct field-request selection mode for each action so the right employees and behaviour appear.

Right now both handlers subscribe to ResponsiblePersonSelectedMessage and then call ShowViewModel<ResponsiblePersonSelectionViewModel> with an anonymous object whose property is named selectionType. MvvmCross hands that object to the target view model by property name, so a key the target doesn't recognise is probably ignored and the picker falls back to some default mode. The other call site that opens this same picker, for the confirm-delivery signee, already passes EmployeeSelectionType. That makes it likely the receiving side reads EmployeeSelectionType, and that these two field-request calls simply drifted.

The fix is to rename the anonymous property to EmployeeSelectionType in both places and leave the values alone: EST_FieldRequestSendToEmployee and EST_FieldRequestRequestForEmployee. I could instead change the target to accept selectionType, but the picker is shared and another caller already depends on EmployeeSelectionType. The picker's Init or parameter class still needs a look to confirm the exact name and casing it binds.

The same kind of mismatch appears at the ConfirmQuantity, ValidationErrors and edit-quantity navigations, and at additionalListOfEmployees, so those are being aligned at the same time. A test should open each field-request action and assert that the picker receives the expected selection type rather than the default.